Several test files each reach into protected WinForms members their own way. This file has a private helper that binds a protected method to a delegate, and other tests repeat the same GetMethod/CreateDelegate code inline, or call MethodInfo.Invoke directly. The duplication is noisy, and the approaches behave slightly differently. I want a single shared way for any test in the suite to call a protected method, such as OnKeyPress, OnValidating, OnKeyUp, GetHitTest or OnPaintAdornments, the same way the framework does. Each test should then be a one-liner without its own reflection imports.

Right now this designer test file has a private static Protected<TDelegate> helper. It looks up a non-public instance method by name on target.GetType() and wraps it with Delegate.CreateDelegate, and the tests use it for the designer's GetHitTest and OnPaintAdornments. Elsewhere the same pattern is pasted inline against typeof(Control) for OnKeyPress and OnValidating. One test even calls OnKeyUp through MethodInfo.Invoke, which wraps any thrown exception in TargetInvocationException rather than surfacing it the way a real call would.

I'll move the helper into a public static class, Protected, with a Method<TDelegate> function in the shared test support file that already holds other test helpers. It keeps the existing lookup: GetMethod on the runtime type with BindingFlags.Instance | NonPublic. Every caller then switches to Protected.Method, and the using System.Reflection directives in this file and the others can go. The support file picks up that directive instead. I'm choosing a delegate over Invoke because a delegate call lets exceptions propagate unwrapped.

There is one edge case. The inline versions looked up methods on typeof(Control), while the shared helper looks them up on the runtime type. If a derived control declares its own non-public method with the same name, probably as an overload, GetMethod on the derived type could find more than one match or a different one. That would be an ambiguity exception or a binding to an overload, so it is worth checking for the controls involved. If the name doesn't resolve at all, the lookup returns null and CreateDelegate throws, which fails the test loudly. The existing tests stay the verification: keypress, validating, enter-to-search, hit-testing and adornment painting should all still pass.